When the Bluetooth link to a panel drops during a main (STM32) firmware update and then comes back while the user is still on the update page, the update does not continue. The panel sits in its main firmware's bootloader, and the user has to leave the page and start the update again. The update page should notice that the link is back and carry on by itself, so it finishes with the new main firmware running and the panel connected. Unattended updates often lose the link for a moment, so this matters.

Right now the update page's connection-status handler reacts to some statuses, for example by popping back to root. It has nothing for ConnectedasContinueBootloader, the status a panel reports when it reconnects still inside its main firmware's bootloader. If the link returns while the user stays on the page, nothing calls the upload again and the page stalls. The existing test works around this: after the disconnect and reconnect it does "back" to leave the stalled page, then checks that the main update button is offered again and resumes. So resuming works today only from outside the page.

My fix adds a branch to that handler. On ConnectedasContinueBootloader it calls startStm32BootloaderUpload() again. I want the same upload path, not a separate "resume" routine, because the panel already reports which block it stopped at ("in its main firmware's bootloader, at block"). The upload should pick up from there the same way it does when started from the button, though I still need to confirm that startStm32BootloaderUpload honours that position when called a second time. The branch must also not fire when the page has already been left. That is why the old scenario stays covered.

For the tests I pull the drop-and-reconnect sequence into a helper, Interrupt, which takes a flag for whether the user leaves the page while disconnected. The new test stays on the page. It waits until block 15 is programmed, asserts the screen still shows BootloaderPage, and finishes with "main firmware 3.10 running" and no ConnNC.png icon. The old test now leaves during the disconnect and then waits for BootloaderPage before checking that the button is offered and enabled.